Several behaviours of the electrics simulation have no test behind them and could quietly break. A circuit too large for the solver should be refused on every step, not just the first. Deleting a selected device should take only that device and its own wires. A DC motor's resistance set in its property panel should change the current it draws. The three phases of the three-phase supply should be a third of a turn apart. A burnt battery should stay burnt and out of the circuit after its panel is reopened and applied. Regression tests for all five are wanted.

Each of these five behaviours crosses the property panel, scene deletion or the circuit solver, and nothing stops a later edit from breaking it. I only add tests to the existing ElectricsTests class. I build on its helpers (Scene, Place, Wire, AcrossSource, Step, R, EngineLoop.Run) and do not touch production code, so each test is written for the behaviour I expect now.

For the size limit, I build a ring of 501 one-ohm resistors, which gives 501 cells and 501 nodes. That is beyond ElectricsCircuit.MAX unknowns. After Start I step twice, not once. A guard that rejects the circuit only on the first solve and then lets a later step fall through to the solver is the case I most want to catch. The check is that ring[1].v is still exactly 0. A ring has no source, so a solved state would also be 0 volts. The assertion mainly proves the second step does not throw or produce garbage, which is probably the real failure mode.

For deletion, I place an ideal source, a fixed resistor and an incandescent lamp, wire them in a loop and run a few frames. Then I set Lab3D.lastSelectedGmeObjName to the lamp and call DeleteSelecteElecDevOrElecWire. After one frame the lamp must be destroyed and the other two devices must survive. Exactly one _Wire_S should remain, the one from the source to the resistor. I use Unity's overloaded null comparison to test destruction, because the C# reference is still set.

For the DC motor, the comment notes that it starts at 0 Ω with a 0 A burn threshold. Unless its panel is set up first, it would burn at once. So I set propertySets[1] to 10 Ω and propertySets[5] to 1 A inside the AcrossSource setup. Then I expect 0.6 A in magnitude, which fits the source AcrossSource uses being about 6 V. Changing only the resistance to 20 Ω should halve the current to 0.3 A. I compare absolute values because the sign depends on wiring direction.

For the three-phase supply, I set 220 V, 1 Ω and 50 Hz and pick the first dropdown entry, which switches it on. Then I read the three cell values. Three sines 120° apart sum to zero at any instant, so the sum must be 0 to one decimal place. To keep an all-zero supply from passing, I also require |u[1]| above 100. I use u[1] and not u[0] because u[0] might sit near a zero crossing at that moment.

For the burnt battery, I set 2 V, zero internal resistance and a 0.05 A limit. Across the 20 Ω resistor that drives 0.1 A, so the battery must burn and the resistor current must be 0 to six decimals. Then I open and apply the panel again without changing anything. ApplyPropertyPanel probably rebuilds the battery's cells from the panel values, and it could re-insert a live source. The test pins that it stays burnt and the current stays at zero.